Monsters in LyokoGuide never react to another guide nearby. The distance check compares a non-negative distance against -3, so it never passes and the nested-unit logic behind it never runs. Guides within a reasonable range of each other should trigger that behaviour again.

Inside the loop over other guides, the branch needs guide2 to be free of paralysie, not falling (T_chute not running), on the same territory and not inTour. It also needs the truncated Vector3.Distance between the two transforms to be below -3. A distance is never negative, so that last clause is always false. The nestedLG count checks per nom and everything inside them are dead code. The player-detection check in the same class has the same fault with a bound of -188, which reads like the same mistake in a companion threshold. I'll give both a positive radius of 600 so the two detection paths behave consistently. I'm keeping the (int) cast and the other guards as they are.

Edge cases: the cast truncates, so a distance just under 600 counts as inside. Once this branch can fire, the nestedLG code runs for the first time and may need a look. A test should place two guides on the same territory within 600 units and check the branch is entered. It should also check the branch is not entered when they are farther apart, or when guide2 is paralysed or inTour.